We are offering users the option of paying invoices in parts as a fake-door test. Right now nothing records how they respond to that offer. We need telemetry for it: which option they pick, "not for me", closing the dialog, and any comment. That data tells us whether to build the feature.

The telemetry tracker already has purpose-built methods next to the generic Track. TrackSecureInvoicing takes a model, and TrackSecureInvoicingDoNotAskAgain builds a Trackable with a category name, a window string and a small string dictionary. Nothing covers the partial-payment fake door, so callers would have to assemble the Trackable themselves. I'm adding TrackPartialPaymentFakeDoor to both the interface and the implementation. It follows the same pattern: the category is "PartialPaymentFakeDoor" and the action enum name goes in the second slot. That keeps the events consistent with the secure-invoicing ones and easy to filter.

The model carries MerchantHasOp, an optional option index, the option content and the comment text, and each becomes a dictionary entry. The index is nullable, and null-conditional ToString leaves that entry null when no option was chosen. The same can happen with content and comments, for example on CloseModal or SubmitNotForMe. The call sites that map the UI's split-payment options onto this model still need checking. A test should assert the category, the action string for each enum value, and that a null index produces a null value rather than an exception.